The device and platform helper class can be reached under two names, xd_gameware and the alias peltatro. Both names point at the same class, but readers of call sites cannot tell that, and the docs have to explain it. I want one name used everywhere so that each helper call clearly goes to the same class.

Today the helper file declares a global using that makes peltatro an alias of xd_gameware. The class comment admits the code reaches the helpers under two names. The Lua bindings here for DeleteBill, CheckBill, GetDeviceID and GetLang still call through peltatro. So do MBLocalization's language lookup, the GetCurTime check in M5UI2DParent, the UDP ping binding, and the pkg-system initialization in GameAppVers. Because it is only an alias, it changes nothing at runtime. It just splits one class across two names, so searches and reviews miss half the calls.

I'll drop the alias and rename every peltatro call site to xd_gameware, rather than keeping the alias and converting slowly. Once the global using is gone, any call site I miss fails to compile, and the build itself confirms the rename is complete. I also trim the class comment so it no longer talks about two names. Behaviour should be identical. A clean build is the main check. A quick look that GetLang and GetDeviceID still return the same values to Lua would confirm nothing shifted.